When a method call in a debugger watch expression matches none of the available overloads, the evaluator says an instance member cannot be called on a static type. That message misleads the user. It should instead say that no overload of the named method accepts the supplied parameters.

In the method-call path of ParsedExpression, SelectOverload takes the generic context (from aOwner.GetMyGenInfo() or GetGenericContext()), the candidates and the arguments. Its result is cast to IDebugMethodField. When that cast yields null, the code throws an EvaluatorException built from msgEECannotCallInstanceMemberXOnStaticTypeFormat. A null result here means overload resolution found no fitting candidate, so the static-versus-instance wording describes a different problem. It is probably a copy of a nearby check. The right message is msgEENoOverloadForXWithTheseParametersFormat, taking the same aName argument.

That resource accessor probably needs adding to Properties.Resources along with its string, unless it already exists; I need to check. I am not changing the side-effect check or the null-conditional handling that follow. A test should call a known method with an argument list that matches no overload and check that the error names the method and speaks of missing overloads, not static types.